The authenticated ping endpoint, /pingAuth, rejects users who sign in with a bare account name such as "tester". It only accepts the account in domain form. Both forms should be accepted.

Refused requests also come back as a JSON error body of type UnauthorizedAccessException. They should instead be a real HTTP 401 that carries a Basic challenge for realm "MainRealm", so standard clients know to send credentials.

Separately, the help output for Start-CALMERIANicDiagnostic should list both of its related links, Get-CALMERIANic and about_CALMERIAProvider, separated by a newline.

In the validator's Validate, the local user starts as an empty string and is probably set only when the username splits into a domain part and an account part. A username with no domain therefore leaves user empty, and the sign-in fails. If user starts out as the username, the bare form passes through unchanged, and the domain form is still split as before. I need to make sure the rest of Validate still handles a null username, because the split only runs inside the null check. The logon token must also still be closed on each path, since the test counts closed descriptors.

In the /pingAuth route, RequiresAuthentication sits inside the try. Its exception is caught and turned into the JSON error, which is why clients never see a 401. Moving the call in front of the try lets the framework's own authentication handling answer with 401 and the WWW-Authenticate header. I could special-case the exception inside the catch, but that would duplicate what the framework already does. The "MainRealm" text probably comes from the Basic authentication configuration, and I should confirm that before asserting it.

The test should check that /pingAuth accepts both the domain user and bare "tester" with the right password. For no credentials and for a wrong password, it should send the raw request and check the 401 status and the exact header value. The help test should expect the two related links joined by a newline. That probably reflects help data that changes elsewhere, or link joining that changes there, and it still needs a look.